When the command runs, ProfilMove copies every item of the active selection into its list, whatever its type. If anything other than design faces is selected, the wrong objects can end up at index 0 or 1. The Move.UpTo script would then get a non-face as the moving face or the target. Only the selected design faces should be passed on to the script.

Today ProfilMove enumerates window.ActiveContext.Selection and adds every IDocObject to selectedFaces. It then writes that list back as the active selection, and the script reads item 0 as the face to move and item 1 as the target. The header says OnUpdate enables the command only when exactly two design faces are selected. I should still check how strictly that check counts before I rely on it. Whatever else is selected, an edge or a body for instance, is copied too. It can take one of the two indexed slots, and it is also written back into the selection the script sees.

The fix is to check each item in the loop and keep it only if it is an IDesignFace. That keeps the enumeration order, so "first face moves, second is target" still holds. No guard in ProfilMove counts the items before index 1 is read; it relies on OnUpdate enabling the command only with exactly two design faces. The header comment and the loop comment need the same wording change. A test should select two design faces plus a non-face object and confirm that only the two faces, in their original order, reach the script. It should also cover a selection with fewer than two faces, where OnUpdate has to keep the command disabled.